The battle-rule tests build their own cards at run time. They reach into a private field of GameDataManager by reflection to force a reload, push rows into CardsDB and WeaponsVisualDB, and rely on Dispose to throw those rows away before the next test. They also carry their own stub user class. This is fragile and order-dependent, and it means the rules are checked against cards that no player ever sees. I want the rules checked against the data the game actually ships. Every card a rule needs should exist in the generated tables without being dealt to players, and the tests should use the real user types.

Right now RulesTests resets GameDataManager's private `_loaded` flag through a FieldInfo and reloads the tables. It then adds weapon 9 to WeaponsVisualDB and builds every test card with a Card helper. That helper fills a ValuesMap column by column, calls AddItem on a fresh CardsDB, and relinks. Dispose flips `_loaded` back so the next test reloads without those cards. Any test that runs in between, or any change to the card column list, breaks this silently. The private Player class duplicates what LocalUser and AIUser already do, except that it carries the account itself.

The root problem is that the cards are test-only. The cleaner fix is to make them real. The data generator gains a small set of rule cards: melta_shot, assault_cannon, sentry_bolter, toxin, toxin_blade, counter_strike and point_blank. They have craft group -1, so they are never crafted, dealt or swapped in. The two trigger cards get their trigger columns, and a weapon 6 with three attacks backs the assault cannon. With those rows shipped, the tests only call CardsDB.Get. The reflection, the Dispose reset and the IDisposable go away, and nothing mutates global tables between tests.

Since the shipped cards do not all have accuracy 100, I need a way to keep shots deterministic. A quick-time percent makes a shot never miss, and 0 adds nothing, so a Shoot helper defaults qte to 0. For users, I set ServerRequest.account from Utils.LoadAccount and register a LocalUser and an AIUser. That matches how the game itself wires a player against the AI.

The expected numbers change to fit the shipped cards. Card 1011 takes the cultist from 8 to 4 with no barrier. Against 2 barrier points it leaves 6 and one point. The melta ignores the barrier and leaves 2 health with both points. The assault cannon leaves 5 with the barrier gone, or 1 without a barrier. A 60 percent quick-time shot on 1011 leaves 2, which is the truncated bonus on top of 4. The autogun 2002 reaches 5 cells, so the cultist six cells away is refused. The frag grenade 5610 needs the hero moved to (3,2) to be in range. The rage case fires 1011 three times instead of one big shot.

The buff test now records health and hero barrier after each of three 1011 shots. The medkit undoes the first hit. The second hit lands, and the third kills and triggers the iron halo for 2 barrier points. The trigger tests use 1035, which hits the hero from 20 to 16 and leaves the hand. They also use 1036, which adds 3 only within Chebyshev distance 2 and stays in hand at distance 4.

The hand-built quest chain, with its global parameter and team-specific kill condition, is replaced by the mission's own events. Killing the two cultists must not end the game, and killing the gunner must win it for team 0. This checks what ships rather than what the test assembles. It no longer pins down the team filter on kill conditions, which is a coverage trade-off worth noting. The overwatch and status tests simply point at 1032 and 1034. The comments at the top and on each test need rewording so they describe the shipped cards rather than the old "accuracy 100 unless a case says otherwise" convention.